Each wrapped grid row of the documents result grid writes hidden fields for DocNro and DvoNroVolume, values that the row's own cells already post back. The page ends up carrying the same value twice under one control name. Each value should go back once, through its cell.

In sendrow_26290, when GridresultadoContainer.GetWrapped() is 1, the row writes hidden fields for the keys its actions read back. These are edtavDocnro and edtavDvonrovolume, then NroArtigo, VncCodOrigem and VncCodOrigemArtigo. The first two are probably also read-only cells of the row, and the grid already posts their values under the same internal names. The hidden fields repeat them. The other grids touched alongside this one are being cleaned up the same way: their Cell helpers or wrapped rows stop emitting hidden copies, and send_integrity_lvl_hashes7O2 ends up empty. So the aim is one posted value per control.

I'll drop only the DocNro and DvoNroVolume hidden fields. I'll keep the ones for keys that no cell posts, and the summary will be reworded to say exactly that. I'm not dropping the whole block, because the remaining fields probably have no other path back. Before cutting anything, I still need to confirm that NroArtigo and the VncCod fields really are not posted by cells. A test should check that an action on a wrapped row still reads the correct DocNro and DvoNroVolume, and that the response carries a single field for each.